When a param has several wires, the order of its sources is not reliably kept when the graph is written and read back. Input A on Addition in the test sample comes from Panel and then Slider. After a round trip it should still list Panel first, then Slider, so that wire order stays stable and comparable.

Today GetIncomingNodes filters the node dictionary for nodes whose children include the target, so its order follows dictionary order and not the param's Source list. The writer test only uses a single wire into AddA, so this never shows up. I am giving GetIncomingNodes an order taken from the param's "Source[i]" entries, with unlisted sources last. After patching, a new UpdateStoredValues rebuilds Source[i] and SourceCount[-1] from the graph, so a written file matches what reading it back gives. I prefer ordering by the stored index over sorting by id, because the file's own wire order is the truth that Grasshopper keeps.

To pin this down, WritesBackToTheSameGraph will build the sample with PanelFirstIntoA set, which wires Panel before Slider into AddA. It will then assert that the file it reads back yields Panel, then Slider, for AddA. Panel is deliberately the second object, after Slider, so insertion order would give the opposite answer.